The USB device tests never check how two devices compare or how their IDs print. Add coverage pinning down that equality follows vendor ID, product ID and serial, ignoring serial case and display name, and that the hex ID strings are formatted as expected.

The existing tests in this class exercise the detector's IsUsbDeviceConnected with ZigbeeUsbDevice instances. Nothing yet checks what Equals means for these devices or what VendorIdAsString and ProductIdAsString return, even though connection detection probably relies on that comparison. I want one focused test that fixes the contract. A ZigbeeUsbDevice should equal another ZigbeeUsbDevice, and also a plain UsbDevice, when vendor ID, product ID and serial match. Serial comparison ignores case ("ab12" against "AB12"). The name ("Dongle" against "Other" or null) plays no part.

The negative cases change one field at a time: vendor 0x10C5, product 0x8A2B, serial "AB13". That way a broken field comparison fails its own assertion. The string form is worth pinning too. 0x10C4 renders as "0x010C4", with a leading zero, which looks unusual. I assert it exactly so that any later format change is deliberate. The test goes alongside the detector tests. Other test files in the project are getting similar coverage.